On the health entry page, tapping register without changing any value sends the record straight away. The page never asks whether to send the values as they are. It should ask first. Cancelling should send nothing, and confirming should register the record and show the completion message. Without the question, users can send untouched default values by accident.

When the health detail page opens, it sets SelectedIndex on TenPlacePicker, OnePlacePicker and DecimalPointPicker. Each assignment raises a SelectedIndexChanged handler, and that handler sets isUpdated to true. So the page treats itself as edited before the user touches anything, and the "send as is" confirmation is probably skipped for that reason. I could detach the handlers while loading, or add a separate loading flag. Clearing isUpdated once the initial picker setup is done is smaller, and it covers both branches of the if/else because it runs after them. Real edits made later still set the flag through the same handlers.

The existing healthcare test only covers the path where the pickers and conditions are edited, so it never reaches the unchanged case. The test should open the detail page and tap Regist at once. It should then check that the Send_as_is prompt appears, answer Cancel, and confirm that the store still holds exactly one health record. After the normal edited registration, it should open the page again, tap Regist and answer OK. It should then check that Registration_complete is shown and that a record with temperature 36.0 was stored, which is probably the page's default value.